The main form no longer builds against the current BusinessObjects and AppUtilities libraries. It still uses a namespace, a device-type name and help-topic IDs that those libraries no longer provide.

The exit check is also wrong. It asks about saving when the project is in a "saved" state, not when it has unsaved changes.

I want the form to compile again and behave correctly:
- On exit, the save prompt appears only when the project or the message editor has pending changes.
- Stopping the simulator returns the selection to the real controller type.
- Help for the child editors opens the right topics.

Right now, when the simulator is stopped, the form calls `_Project.Simulator.Terminate()` and sets `SelectedDeviceType` to `DeviceType.VirtualTracServer`. That name probably no longer exists in the `DeviceType` enum, which lists `None`, `nanoLC`, `nanoMM`, `Brarara`, `nanoSimulator`, `BrararaVex` and more. The help switch looks up `HelpID.FrmFlowChartEditor`, `FrmDataItemEditor` and `FrmMessageEditor`. The close handler tests `ChangesMade == ChangeTypes.Saved`. `ChangeTypes` only defines `None`, `PreferencesOnly`, `Changes` and aliases of `Changes`, so this both fails to compile and expresses the wrong intent: it would prompt after a save rather than when there is unsaved work. The form also imports `FlashUpdater`, which it should not depend on.

I'll map each stale reference to the name that exists now.
- Close check: I compare against `ChangeTypes.Changes`, the canonical member, not one of its aliases. That matches the open-project check elsewhere. `PreferencesOnly` and `None` then stay silent on exit, and the message editor's `HasPendingChange` still triggers the prompt on its own.
- Simulator stop: `nanoLC` is the natural non-simulator controller to fall back to, since simulator start selects `nanoSimulator`.
- Help: the editors use `Form_FlowchartEditor`, `Form_DataItemsEditor` and `Form_MessageEditor`. The message editor's own help button is moving to `Form_MessageEditor` as well, so both entry points open the same topic.

Behaviour I leave as it is:
- `_NoSaveClose` still suppresses the prompt.
- `_CloseOption` keeps its previous value when no prompt is shown.
- Child types not in the switch still pass an empty keyword.

Before dropping the `FlashUpdater` import I still need to confirm nothing else in this form uses that namespace.

Tests should pin down three things:
- The exit prompt shows for `Changes` and does not show for `None` or `PreferencesOnly`.
- `SelectedDeviceType` is `nanoLC` after the simulator stops.
- Each editor type resolves to its keyword without a missing-key exception.